The customer export address-and-shipment screen on Android has fallen out of step with the shared view model and network response types. Its calls that apply a chosen collection or delivery address no longer line up with what the view model offers. Its checks for whether the state list, country list or shipping order loaded still go through an integer cast on a status nested in the generic response class. It should build again against the current shared code. It should keep showing the same alerts and empty-state text when an address switches country or a load fails.

The fragment currently calls _customerExportViewModel.HandleShipmetnAddressOnAddressSelect twice, once for the collection address (passing false) and once for the delivery address (passing true). Each call passes the address fields and _countries, then four out values: shouldGetState, shouldSelectState, isAddressChanged and errorMsg. After those come refs to _shippingOrderModel, the selected country and state, and the address recipient. Three other handlers check a response after ShownProgress(false): the state list, the country list and the customer shipping order. Each compares response.Status against (int)ResponseDTO<T>.ResponseStatus.Success, with T being string for the state and country lists and ShippingOrderModel for the shipping order.

The shared side now works differently, so this file has to follow. The view model method probably now takes the refs first and the outs last: isAddressChanged, shouldGetState, errorMsg. It probably no longer reports shouldSelectState at all. The status enum probably now stands on its own as ResponseStatus, and Status is probably typed as that enum rather than an int. I want to confirm both against the view model and ResponseDTO before editing, because this file has to mirror their current shape rather than guess at it.

I considered keeping shouldSelectState as a local that is ignored, but the method no longer offers it, so there is nothing to bind it to. Before dropping it I need to check whether later code in either address handler reads shouldSelectState. If it does, that logic either goes away or has to be derived from what the view model now does internally. The other three outs keep their names, so the code after each call can stay as written. That code shows the country-mismatch alert when errorMsg is non-empty. For the status checks I compare directly against ResponseStatus.Success. Casting to int no longer fits an enum-typed Status, and naming a generic instantiation just to reach a nested enum was awkward anyway.

The conditions otherwise stay the same. A null response still skips the alert, because each check still starts with response != null. The shipping order branch still shows empty text only when _shippingOrderModel is also null, and the fallback messages are unchanged. One detail is worth keeping: the state-list failure message is the hard-coded "Error while get states" rather than a string resource. Changing that is outside this task. The Color alias for Android.Graphics.Color is no longer referenced here, so I drop that using line to keep the imports accurate.

Other fragments that call HandleShipmetnAddressOnAddressSelect or compare against the old nested status also need updating. That probably includes the other customer export screens in this namespace, so I'll search the Droid project for both patterns. The iOS side may use the same view model and also needs a look.

A test should pin down three things. Selecting a collection address in a different country from the previous one still yields a non-empty errorMsg and the alert. Selecting a delivery address follows the refs into the delivery country, state and recipient and not the collection ones. And a response whose status is anything other than Success leads to the error dialog, or to the empty text when no shipping order was loaded. A Success response should lead to neither.